Decrypting a file that isn't actually encrypted currently wipes out whatever was at the target path: the target gets recreated empty even though nothing is written. When the source lacks the encryption marker, the target file should be left exactly as it was.

Right now the decrypt routine opens the target with FileMode.Create and wraps it in a CryptoStream before it has even opened the source. Only after that does it call IsEncrypted on the source stream. So by the time we learn the source is plain, the target has already been truncated. Disposing the CryptoStream then probably flushes a final block or nothing, and either way the old contents are gone. The fix is to reorder. I'll open the source first and check IsEncrypted, and only inside the true branch create the target FileStream and CryptoStream and copy. I prefer this to deleting or restoring the target afterwards, because then the target is never touched at all.

The same pattern exists in the other crypt helpers, so they need the same reordering. One thing still needs a look: fsTarget is not in its own using, so it is only closed when the CryptoStream is disposed, and that ownership is kept. A test should write "plain" to a source and "kept" to a target, call DecryptFile, and assert the target still reads "kept".